The RTP buffer pool can corrupt its state when it is used from several threads at once. Allocate, Free and the periodic cleanup timer callback all read and change the shared block list, the free-segment queues and the last-block-removal flag, and nothing coordinates them. A cleanup pass can remove a block while another thread is allocating from it or returning a segment to it. The pool should stay consistent under concurrent use. The new-block notification should still fire, and it should run outside any internal coordination.

The pool keeps a plain List<byte[]> of blocks plus two ConcurrentQueue<SegmentItem> queues, free_segments and free_segments_inLastBlock, and a bPrepareLastBlockToRemove flag. The queues are individually thread-safe, but the operations are compound. Free checks blocks.Contains and IndexOf, then picks a queue. Allocate dequeues and may call AllocateNewBlock. CleanupTimerCallback counts both queues and may drain segments and remove the last block. The callback runs on a Timer thread. If Allocate or Free interleave with it, a segment can land in the wrong queue, or the List can be mutated during a scan. That can give stale segments or a collection-modified failure.

I plan a single private syncRoot object and a lock around the bodies of Allocate, Free and CleanupTimerCallback. One coarse lock is simpler than making each piece concurrent, because the invariants span the list, both queues and the flag together. In Allocate, I close the lock right after AllocateNewBlock and before OnNewBlockAllocated?.Invoke(). That way subscriber code never runs while holding the pool lock, which avoids deadlocks if a handler calls back into the pool. The retry recursion after the new block is allocated also happens outside the lock. C# locks are re-entrant anyway, but keeping it outside makes the scope clearer.

Clear probably also touches the same state and still needs a look, because it is not covered here. The Free linear scan now runs under the lock, so its cost is serialized. A test should run many parallel Allocate/Free loops while the cleanup timer fires aggressively. It should assert no exceptions occur and that every freed segment can be reallocated without overlap.